Across the BelnoLin.VE data-access classes, event raising is written inconsistently. Some sites qualify OnLoadEvent, OnSingleLoadEvent and OnMultiLoadEvent with `this.` and others do not, sometimes inside a single statement. I want one unqualified style everywhere, so the generated loaders read uniformly and are easier to review and diff.

In this loader, after the reader and command are disposed, the code checks `this.OnLoadEvent` and `this.OnSingleLoadEvent` for null and then invokes them with the returned object and a new EventArgs. The same pattern appears in the other loaders with mixed styles. Some write `if (OnLoadEvent != null) this.OnLoadEvent(...)`, some use `this.OnLoadEvent?.Invoke(...)`, and some write `if (this.OnLoadEvent != null) OnLoadEvent(...)`. Nothing is broken. The inconsistency is what I want to fix.

I'm dropping `this.` rather than adding it everywhere, because several sites already use the bare form. Inside an instance member, the bare name resolves to the same event member, so behaviour does not change. I keep the rest as it is: the null-check form versus `?.Invoke`, the firing order of OnLoadEvent before OnSingleLoadEvent, and the placement after disposal. Other loaders probably need the same sweep. A test should confirm that both events still fire, in that order, with the returned object as sender, including when no row matches.